If the ad banner slides out and is then shown again before the slide-out animation finishes, the button icon ends up switched off while the banner sits on screen. The icon should stay visible whenever the banner is showing, however quickly hide and show are toggled.

Right now the hide path starts a GoTween with an ExpoOut ease, and its completion callback always deactivates btn_icon. If show runs while that tween is still going, isHidden flips back to false and the banner tweens back in, but the earlier completion callback still fires and switches the button off. The show path never turns the icon back on either, so the banner sits on screen with no usable button. That is a stale callback acting on state that has already changed.

The smallest fix is to have the callback check isHidden and deactivate only if the banner is still meant to be hidden, and to have the show path activate btn_icon as soon as it sets isHidden to false. I prefer this over cancelling or tracking the hide tween, because it needs no extra fields and it covers any order of calls. A test should run hide, then show before the duration elapses, and confirm the icon stays active after both tweens complete. It should also check that a plain hide still ends with the icon inactive.